When a match is running and the scene has no user manager, the in-game special-move tray breaks. The GameManager's per-frame handling of the running match reads the tutorial flag from the user manager before anything else, so with no user manager the code never gets as far as showing the tray when the stick is pushed. The tray should keep working whether or not a user manager is present: it appears and the game slows down as usual, with no exception. A regression test should cover this.

In GameManager, the running-match branch checks the Escape-to-pause shortcut first. That check calls `_userManager.GetFlagValue(UserFlag.TutorialP1Complete)` with no guard. If the UserManager object has been destroyed or was never there, the call fails. Probably an exception is thrown there and the rest of that frame's work does not run, which includes the special-move tray logic. The pause shortcut is the only reader of the user manager in this path, so it is the one that needs a guard.

The smallest fix puts `_userManager &&` at the front of that condition. Unity's overloaded bool test also treats a destroyed object as false, not only a null reference. With no user manager, Escape simply does not pause, which fits because the tutorial flag cannot be known. I would rather not fetch or create a user manager on demand. That would hide the missing object and could bring in side effects. Other `_userManager` uses elsewhere in GameManager still need a look.

For the test, StartMatch needs a way to load without "ai", so a human-controlled side takes input. I add a `fullAI` parameter that defaults to true, so existing callers keep their behaviour. The test waits until `ShowingLastNote`, presses OK, destroys the UserManager's GameObject, and pushes stick 0 to (-1, 1). It then runs half a second and checks three things: the "UI Root/InGame/SpecialMoves" tray is active, `Time.timeScale` is 0.25, and `Debug.LastException` is null.